The QUIC check gives each verdict and result row a status as a bare number: 0, 1, 2 or 3. Reading the code, you can't tell which number means good, warning, problem or plain information without looking it up elsewhere. That makes the verdict logic and the per-host rows easy to misread and easy to get wrong when someone edits them. I want this code to use the named status values the rest of the project already uses, so each outcome's meaning is clear where it is set. What users see and how the app behaves must not change at all.

Right now `Verdict` returns a `Tuple<int, string>` whose first item is a raw number. It is 3 when no probe reached TCP, and 1 when every reachable host answered the large UDP probe. It is 3 again when some small probes got through but fewer large ones did. It is 2 when no small probe answered at all, and 2 for the mixed fallback. The page-building code does the same thing. `Explain` adds rows with status 0. The per-host `st` is a nested ternary over 2, 1, 3 and 2. The "Browser setting" row and the "Turn QUIC off" and "Undo" links all pass 0. Working out the meaning means reading the comments and recognising the code: 0 is no status, 1 is good, 2 is warning, 3 is bad.

Nothing is broken in behaviour. The problem is readability and the risk of mistakes. A maintainer tuning the verdict order, for example the rule that the all-large check comes before the small-versus-large check, could easily type 2 where 3 was meant and nothing would flag it. The project should already have named status values for rows, so this file should use those names instead of the literals: `Status.None`, `Status.Good`, `Status.Warn` and `Status.Bad`.

I am deliberately not changing any types. `Verdict` keeps returning `Tuple<int, string>`, and `st` stays an `int`. The row-adding calls also keep taking whatever they take now. For that to compile, the `Status` members have to be integer constants with the same values as the old literals, which I expect they are. I need to check that once before relying on it. Turning the status into a real enum across `RowList.Add`, `AddLink` and every caller would be a bigger, cross-file change. It would also risk touching code that stores or compares these numbers. Swapping names in one file is the smallest step that gives the clarity without widening the change.

I have to map each value with care. Every 3 becomes `Bad`, every 1 becomes `Good`, every 2 becomes `Warn`, and every 0 passed to `rows.Add` or `rows.AddLink` becomes `None`. The nested ternary for `st` is the place most likely to go wrong. A lookup error or failed TCP gives `Warn`. Both small and large UDP answering gives `Good`. Small only gives `Bad`. Anything else gives `Warn`. That matches the comment above it, and it should read the same way afterwards. `Tuple.Create` infers its type from the first argument, so with int constants the inferred tuple stays `Tuple<int, string>` and still matches the return type.

No other file needs to change if `Status` already has these four members with these values. The message strings, the verdict order, the tooltips, the `anyOff` condition for showing "Undo", and the "@quic:off"/"@quic:on" actions all stay exactly as they are.

A test should pin down that `Verdict` returns the same numbers as before for each branch. An empty or all-unreachable list gives `Status.Bad`. All reachable hosts passing large probes gives `Status.Good`, even when some small probes failed. Five reachable hosts with five small and two large passes gives `Status.Bad`. No small or large passes gives `Status.Warn`. A mixed case, such as a host answering neither probe while others answer both, gives `Status.Warn`. It is also worth asserting the underlying values: `Status.None` is 0, `Good` is 1, `Warn` is 2 and `Bad` is 3. That way a later renumbering of the constants can't silently change what this page shows.